A new dispatch reports itself as already accepted before the player accepts it, and calling Accept() does not change its status. Adding a vehicle by its Vehicle also behaves differently from adding its mediator: listeners that see mediator additions miss it. Both paths should behave the same.

Right now the Dispatch constructor sets CurrentStatus to Status.Accepted, and Accept() only publishes DispatchAcceptedMessage without touching the status. So a dispatch looks accepted from the moment it exists. IsAccepted probably reads from the status, which would explain why it is already true. I'll start new dispatches at Status.Created and have Accept() set Status.Accepted before publishing. That way a listener reacting to the message already sees the new status. Other code that reads the status of an unaccepted dispatch still needs a look, since it may have relied on the old default.

AddVehicle(Vehicle) adds the looked-up mediator straight to _vehicles. That skips whatever the mediator overload does beyond the list add, probably raising the notification that tests collect as "added". Rather than copy that logic into both methods, I'll have the Vehicle overload forward to AddVehicle(MediatorMap.GetMediator(vehicle)) so there is one path. The MaxVehicles cap is still not checked by either overload.

Tests should check three things. IsAccepted is false before Accept(). CurrentStatus is Accepted after it. A vehicle added by Vehicle shows up as its mediator in the added notifications.